When contacts are imported into the address book and a name already exists in ContactAttr, the duplicate check should behave exactly as the import dialog expects. Today it relies on an unstated default for its fourth argument. Duplicates should be settled only through the form's own Yes/No/Cancel loop.

The import loop calls oContactData._IsDuplicate("ContactAttr", "ContactName", Name) twice. The first call tests the incoming name. The second runs inside the Do loop after the user picks No and enters a new name. If that name is also taken, the loop repeats. Yes deletes the existing row, and Cancel or an empty name moves on to the next row. Neither call passes a fourth argument, so the result depends on whatever default _IsDuplicate gives it. Other code is also moving toward passing defaults explicitly, as with the "" now given to _ReadRegistry. I still need to check in _IsDuplicate exactly what that parameter controls. My guess is it is a flag for extra behaviour, such as its own message, which this loop does not want.

I will pass False at both call sites, so the two checks stay identical and the loop handles every user decision. Passing it at only one site would let the retry check behave differently from the first. A test should import a name that already exists and confirm that only the form's prompt appears. It should also pick No, enter another taken name, and confirm the prompt returns. Other callers of _IsDuplicate probably need the same review.